Clicking Add line currently pops a completion list open on the new empty filter line straight away. The user just wants the cursor placed in the new line so they can start typing. The value-completion trigger must keep working after the completion and condition kinds were renamed elsewhere.

Today AddLine_Click posts OpenCompletionOnNewLine to the UI dispatcher at Background priority, so every new line opens with a suggestion popup. I want it to post a method that only focuses the selected filter line instead. I keep the Background priority because the new row probably is not built or selected until the list has processed the add, and focusing too early would miss it. I need to check that the helper does nothing harmless when no line is selected or the row's text box is not realized yet. I also need to see whether OpenCompletionOnNewLine still has other callers or can go. Completion can still open later through the existing paths, for example OpenCompletionIfEmpty.

The completion kind used for parameter values is now CompletionKind.ParameterValue rather than Value. The deferred check in the span handler has to compare against that name, or value suggestions stop appearing after a parameter name is typed. A test should confirm that Add line leaves the popup closed and focus in the new line. It should also confirm that typing into a parameter value still shows value completions.